The UI tests wait for expected app output with hand-written loops that sleep in fixed steps and only then assert. The same loop is copied across many tests, keeps waiting after the app has exited, and reacts slowly. The push-service check also asks the server one extra time after its loop. I want waiting shared, responsive and consistent, so these tests stay simple and less flaky.

Right now each test that waits for the app to print something spins up to 50 times with Thread.Sleep(100), checking app.Output, and then asserts against app.Output again. It works, but the loop is duplicated in this file and in other test files, always sleeps the full step even when output has just arrived, and keeps sleeping if the process has already died. I'm moving that into the app helper as OutputWith(text, timeoutMs = 5000). It waits on the existing changed signal with a 100 ms cap, stops at the deadline or when the process has exited, and returns the whole output so the caller can assert against it. Where a test checks two strings, as the delete-account test does, it reads the output once and asserts both against that single value. The purchase-failed and restore-finished waits in this file become one-line asserts. The later DoesNotContain("Restored") check still reads app.Output directly, which is fine because it runs after the wait.

PushServiceHolds has a separate quirk. After its loop ends it calls GetSubscriptions one more time to get the result, which costs an extra request and can disagree with what the loop just saw. It should instead return true as soon as a check matches holds, and return false after 50 tries. A test should confirm that a missing string still fails the assert, after the timeout at most, and with the full output in the message.